The line services invoice has no test that drives it the way a user reaches it from the main menu. A test should open an invoice by the aircraft's registration number and check that it is billed to the aircraft's owner and takes fuel from stock. It should also check that adding more than is in stock is refused, that a discount is kept, and that the same number reopens the same open invoice. Once processed, the invoice should count in Line Service Totals and print. The existing fuel sumping test must keep passing next to it.

The fuel tests share one database through the StartupDb class fixture. The only flow covered today is sumping. That test creates a '100LL' item at location 'Main' with two lots dated 2026-01-02 and 2026-02-02. It then reads the lots back by date alone, for example "SELECT qty FROM Fuel_Invent WHERE date_added = '2026-01-02'". The new line services test needs its own JetA item and its own stock lot. The natural setup for it is location 'Main' with a date in 2026 as well. If it uses 2026-01-02, the sumping test's date query would return two rows, and the result would depend on test order. Tying the sumping query to the item id would also work. I prefer to move the sumping data to 'Ramp' and to 2025-01-02 and 2025-02-02. That keeps its asserts simple. It also probably keeps the JetA lot out of the sumping grid, whose rows the test addresses by index (rows 1 and 2). The new test keeps 'Main' and 2026.

The sumping test has a second weakness. Inside the driving callback it calls PerformClick on button2 directly and then closes the form. The processing that button starts opens message boxes, and the test expects two messages, the second containing "not processed" and "cannot sump 500". While that click runs synchronously inside the callback, the timer that answers dialogs cannot fire again. So I will post the click and the Close with BeginInvoke, which lets the timer keep answering the boxes the command opens. I will also dispose the main window at the end, as the new test does.

For the new test I reach the invoice through the menu handler c1LineServicesInvoice_Click. I then read myFuel_Open and set txtRegNum to N123AB. The main window is never shown, because showing it would start the login. So I call cmdOpen_Click through reflection instead of clicking the button. The opened Fuel_Main exposes LoadedID. From that id I can check that Fuel_Invoice.fid_customer is the owner given in AC_Owner.

Adding 30 of JetA through AddItem should return "Success", leave 20 in stock and write one invoice line of 30. Asking for 25 more should be refused with a message starting "Only 20.00" and leave the stock at 20. For the discount I set myOv the way the billing screen does and save it. The row should then read discount_use 1, discount_type 1 and discount_number 0.25. Calling cmdOpen_Click again with the same number must load the same id and must not create a second Fuel_Invoice row.

Last, I process the invoice and open View > Line Service Totals through c1LineTotals_Click. Loading today's range should give a single row for N123AB. That row should show 150 pre-tax, since 30 sold at 5.00 with taxable 0, plus 90 cost and 60 profit. I also run the Totals_Invoice report on that table and check that it renders pages. I expect the cents-off discount not to change these figures. If it does, I will need to look at how the totals query applies discounts.

Other UI-driving test classes, such as the new messages tests with their own dialog answering, likely run alongside these and share process-wide state like Application.OpenForms. So I will put FuelTests in the "PO" collection. The PO tests probably use that collection to avoid running in parallel with each other, and the fuel tests should do the same.